The security export currently requests the table groups SecuritySpaces, SystemTables and UserCatalogs. The exchange schema now groups tables as user_groups, users and folders, so this export should ask for those groups. User groups and users are always included, and folders only when catalogs are requested.

Today the export builds an ExportParameters whose TableGroups always holds eTableGroup.SecuritySpaces and eTableGroup.SystemTables. It appends eTableGroup.UserCatalogs when exportCatalogs is true and an empty array otherwise, and ExcludeFromFileColumns is set to true. The exchange now names its table groups user_groups, users and folders, and the old members probably no longer match what DataExchange resolves for the library's exchange info. I map the old groups onto the new ones: user_groups and users as the fixed pair, and folders in place of UserCatalogs. The Concat-with-Empty shape stays, so the false case still adds nothing, and ExcludeFromFileColumns stays true. The comment needs rewording to match.

Any other use of the old enum members elsewhere still needs a look. A test should export with exportCatalogs both true and false and check that users and groups always arrive and folders only with the flag.